In the group relet screen (FrmRelet4Group), when one member's room clashes with someone else's reservation, the "冲突提示" prompt asks "是否继续？". Answering Yes is supposed to mean "extend this room anyway," but today that room is quietly left off and only the others are extended. Yes should extend the conflicting room like the rest, and No should still stop. Separately, if printing the slip fails after the stays are extended, the screen stops early. The central upload never runs and callers don't get an OK result. The upload and the OK result should still happen.

In btnOK_Click, the loop over group members builds a conflict message for a member whose room clashes with another booking and shows a Yes/No box. On Yes it does `continue`, which skips the rest of that iteration, and that is exactly where the member's stay would be extended. On No it returns. So the prompt's "continue" really means "skip this room," which is the opposite of what a user answering Yes expects. I could reword the prompt to match the skipping behaviour, but extending despite the conflict is the behaviour wanted. So I'll invert the test: return on DialogResult.No and otherwise fall through to the normal extension path. No keeps its current meaning of stopping before this member.

The second problem sits in the print block's catch. After the stays are already written, a print exception shows HshotelMessage.DeleteFaltMessage and then returns. That skips the central upload and leaves DialogResult unset, so the database says "extended" but the caller thinks nothing happened. Undoing the extension over a printer error would be worse. I'll drop the return so a failed print still reports the message and then carries on to the upload and `DialogResult = DialogResult.OK`. The comment above that assignment currently says OK means the print step succeeded too, so it has to be rewritten. The deposit step's handling stays as it is.

For the test I set up a group of two rooms from today to the day after tomorrow, arrange it and check members in. Then I insert a guest, registration form and registration guest for someone else in r1 starting the day after tomorrow. I show the form, use a timer to press the AcceptButton of any modal open form to stand in for answering yes, and invoke the private btnOK_Click by reflection. Both r1 and r2 in that group must end with departuredate at today plus three days, 12:00. The conflicting room r1 is the one that pins the fix.